The last live-view channel layout is kept as loose "server,channel,view" text, while the rest of the client probably works with structured layout positions. As a result, what is kept and saved does not match what the code restoring the layout reads. Each entry should carry its server, view number and channel index as separate values. The configuration value "LastChannelPosition" should be written as "server,view,channel" entries separated by ';', so that after a restart every channel reopens in the view where it was last shown.

Today UpdateChannelPosition first drops every entry in arrLastChannelPositionSetting that starts with the server followed by a comma. It then walks the 64 live views and, for each view whose trimmed ChannelAttr.Server equals the server, adds a string made from the server, the channel index and the view. SaveLastChannelPositionSetting converts the list to a string array and joins it with ';'. So the list holds strings and the field order is server, channel, view. That order is probably the opposite of what the layout-restoring code expects, and the list cannot be shared with code that works on LayoutPosition objects.

I want the list to hold LayoutPosition objects built from the server, view and channel index. Removal then compares serverIP exactly against the server rather than checking a string prefix. Matching stays exact, so one IP that is a prefix of another, such as "10.0.0.1" and "10.0.0.12", still does not match. Saving builds each entry from serverIP, screenNumber and channelIndex in that order, and the entries are still joined with ';'. I build the strings only at save time and do not keep two formats in memory. Every other place that adds to or reads arrLastChannelPositionSetting now has to deal with LayoutPosition. It still needs a look whether any of them casts entries to string, and whether the loader parses fields in the new order. The stored server is not trimmed, but the comparison with the view's server is, which is worth keeping in mind. I also make _nData static, probably because it has to be reachable from a static context or shared across instances. Its callers need a check.

A test should pin down three things. Updating one server leaves other servers' entries untouched and replaces that server's entries. A saved value reads "server,view,channel" with ';' between entries. Saving and then loading puts each channel back in the same view.